The 4D/3D/2D combination generator page no longer builds against the lottery scene's current root and page base class. It still reaches the root through an `Instance` property and calls keyboard show, hide and reset methods that the root no longer provides. It also marks a set of callbacks as overrides that the base class does not declare. As a result the scene's scripts do not compile. The page should build against the root and base class as they are now. It should keep its behaviour: stake entry, validation, bet building and the confirm and return buttons.

Today the page gets at the scene root through `UIGame40Root.Instance` everywhere: the button mode, `betCount`, `ShowTips`, `sendText`, `curCountryId`, `speace4D`, the confirm buttons and the return buttons. When focus moves between the stake field and other targets, it calls `ResetKeyboard`, `ShowKeyboard` and `HideKeyboard` on the root. Several of its methods are declared `public override`. These include `SetRoomType4`, `OnBigSmallSelected`, `OnNumberSelected`, `OnNumberInputEnded`, `OnBetStatusChanged`, `OnResultReceived`, `OnRoundEnded`, `AppendBetDigit`, `ShowInvalidBetDialog`, `ResetSelections` and `ApplyRoomData`.

The root is now a fresh class. It keeps its singleton in a private static field and exposes it through a static `GetInstance()`, which returns null when no lottery scene is loaded. There is no `Instance` property and no keyboard show or hide methods, so every one of those references fails to compile. The `override` modifiers fail too, because `GameIDManager` as it now stands probably does not declare these members as virtual or abstract. The sibling page `Game3Combinations` hits the same errors, and so does `Game14Item`. I want this page to follow the same fix those files get, so the lottery scripts share one convention.

For the root access I replace `Instance` with `GetInstance()` one for one. The members read through it keep their names on the new root, so the values and the control flow do not change. One possible alternative is to cache the root in a field on enable. I avoid it because `OnEnable` already re-reads the confirm and return buttons from the root each time, on purpose, and a cached reference would add a second lifetime to reason about. The keyboard calls have no direct counterpart. In the focus handler I follow the equivalent path in `Game14Item`, which calls `RefreshItemStatus` and `AddBetToAccount` when a field takes focus. So the unconditional reset becomes `RefreshItemStatus`, the `ButtonBet` branch calls `AddBetToAccount`, and the other branch calls `ResetRoomTotalFakeData`. These names do not obviously describe keypad visibility. Before I rely on them I still need to read what each does in the root, to confirm the keypad really shows and hides as before.

For the overrides I drop the modifier and keep the methods `public`. The other route would be to reintroduce virtual members on `GameIDManager`. That would fight the direction the base class has taken, and the other pages are being changed the same way. The cost is that any caller holding a `GameIDManager` reference will no longer reach these bodies. The root or other code may still call, for example, `ApplyRoomData`, `ResetSelections` or `AppendBetDigit` through the base type. I need to check how the root dispatches to its pages, whether by concrete type or by some other member it now uses. Otherwise the room multiple and the digit input could silently stop reaching this page.

Edge cases: `GetInstance()` can return null. Every call site here runs from UI events or `OnEnable` on a page inside the lottery scene, so the root should exist. Behaviour when the page is enabled outside that scene is the same as with the old property. The bet building is untouched. It still maps the group choice 0, 1 and anything else to bet types 3, 4 and 5. It still shifts the type by 20 when `speace4D` is 2 and pads single-digit numbers with a leading "0". The return button is still taken from `btnReturnScend` or `btnReturnScendS` depending on PlayerPrefs "Screen".

A test should pin down a few behaviours. The scene scripts should compile. Focusing the stake field and then another target should show and hide the keypad as before. Typed stakes should still be capped at the root's `betCount`. Out-of-range stakes (stake times multiple below `minCoin` or above `maxCoin`) should still raise the tip. The bet list sent should carry `curCountryId`, `speace4D` and the shifted bet type. It should also check that entering a room still delivers its data to `ApplyRoomData`.